Several MonoBehaviour scripts name method parameters with the `m_` prefix, which the project reserves for member fields. In the comments handler, the method that builds comment panels takes its page of data as `m_commentData`. It sits next to real fields such as `m_lastIndexUsed` and `m_authorID`, so a reader cannot tell which values arrive per call and which persist on the object.

Parameters should follow ordinary local naming so the `m_` prefix means "field" everywhere. The sibling scripts for posts, my-posts and "do" entries should follow the same convention. Behaviour must not change at all.

`InstantiateComments` receives one page of comments and loops `i` from `m_lastIndexUsed` up to `m_lastIndexUsed` plus the page count. For each entry it instantiates a panel and passes quote, message, author, date, avatar_url and cid to `CommentValuesHandler.UseCommentsData`. It places the panel at sibling index `i` and records the first authorid seen per author name in `m_authorID`. It then advances `m_lastIndexUsed` and hides the load-more button when the page has fewer than 10 entries. The logic is fine. The issue is only that the per-call page is named `m_commentData`, so the loop reads as if it mixed three fields. In fact one of them is a transient argument.

I will rename the parameter to `commentData` and update every use inside the method: the loop bound, the six arguments to `UseCommentsData`, the `m_authorID` lookup and insert, the `m_lastIndexUsed` update and the short-page check. I am not restructuring the method. Pulling `commentData.comment_data[i - m_lastIndexUsed]` into a local would be tidier, but it is a separate change, and keeping this one a pure rename makes it trivial to review.

The same pattern exists in `PostPanelInstantiator.InstantiateComments`, `MyPostMainScript.InstantiateMyPost`, `DoURLMainScript.InstantiateDo`, and the `UsePostText` methods of `MyPostHandler` and `PostValuesHandler`. Those get matching names: `commentsData`, `myPostData`, `doData` and `postData`. Other scripts may have the same habit and still need a look.

One real risk is a missed reference. If any class also declares a field with the old parameter's name, a leftover `m_commentData` would bind to that field without any compiler complaint. I need to confirm that no such fields exist, or that every occurrence inside the renamed methods is updated. The methods' callers pass arguments positionally, so they should be unaffected, but I will confirm that nothing refers to the parameter names.

There is no new behaviour to test. The check is that the project compiles and that the list views behave exactly as before. Loading a full page followed by a short page should still append panels at consecutive sibling indices, keep the first authorid per name, and hide the load-more button after the short page.